In the HUD menu event listener, the coroutines that hide the red-light violation banner and the passenger and driver dialogue boxes have vague names: wait, DialogueWait1 and DialogueWait2. From the name alone you can't tell which UI element each one manages. Rename them so each name says what it hides after its delay. Behaviour must not change.

IllegalCrossing shows redLightViolation, starts the coroutine wait and plays the signal violation sound. wait turns on the banner's TweenPosition and yields for 5 seconds before the rest of its work. The passenger dialogue method resets and enables the DialogueBox tween, then starts DialogueWait1. The driver reply sets the text to "Ofcourse! " and starts DialogueWait2. Both dialogue coroutines wait 3 seconds and then deactivate DialogueBox. The names describe the delay rather than the purpose, and the numbered pair is easy to mix up. I'll rename them to HideRedLightViolation, HidePassengerDialogue and HideDriverDialogue.

This is a rename only. The bodies, delays and order of calls stay the same. All three are private IEnumerators started with direct method references, not string names, so the compiler will catch any call site I miss. Still, I want a quick search for StartCoroutine("wait") or StopCoroutine calls that use the old names as strings, and for any Inspector or animation-event hookup. There is no sensible unit test for a pure rename. A play-mode check is enough: the violation banner hides after its delay, and each dialogue disappears after 3 seconds.